The controllers view shows a garbled status, "untuk acun", when a server-eligible controller may not process right now. It should show a readable Russian message saying processing is not currently allowed. Benchmark results that only carry the default placeholder also count as meaningful, because the check expects a different placeholder unit than the one now used.

GetProcessingStatusText returns an empty string when the snapshot is not server-eligible or IsProcessingAllowedNow is true. Otherwise it returns "untuk acun", a string whose meaning is unclear and which users cannot act on. I will replace it with "Обработка сейчас не разрешена", which matches the Russian wording I expect elsewhere in the UI. I need to confirm that expectation, and check that no test or binding compares against the old text.

The meaningful-result check treats a result as the default placeholder only when Iterations is 0, Elapsed is TimeSpan.Zero, Rate is within 0.0001 of 1, and Unit equals "ops/s" under an ordinal comparison. The placeholder unit is probably now "task@v0", so every placeholder fails the unit test and is reported as meaningful. I will change only the unit literal and leave the rate tolerance and the other fields alone. The comment examples need the same update. It is worth looking at where the placeholder is built, and a shared constant might be better than a repeated literal. Tests should cover both sides: rate 1.00005 with "task@v0" and zero counts is not meaningful, while rate 1.001 or unit "ops/s" is meaningful.